On the heat screen CM02900, a heat of a combined event such as the 十種 100m shows its marks in the combined event's own unit (points, 得点) rather than in the unit of the component event. A 100m time of 10.52 seconds comes out formatted as points. The same wrong formatting shows up in the list of reserved, unassigned records from the timing device. Marks should be shown in the component event's unit. The behaviour also needs a test.

CM02900 formats each result row, and each reservation line, with new EventRecord(KIROKU).ToString(m_Data.KIROKUKUBUN, 0). For a combined event, KIROKUKUBUN is the event's own unit, which is points. The heat data also carries SUBSYUMOKUKUBUN and SUBKIROKUKUBUN for the component event, and those are never looked at. I'll add one private property that picks the unit. When SYUMOKUKUBUN equals the code of AthleticEventMap's "Mixed" entry it returns SUBKIROKUKUBUN, and otherwise KIROKUKUBUN. Both formatting sites will use it, so the grid and the reservation list can't drift apart. I'd rather branch on the event kind than fall back whenever SUBKIROKUKUBUN is non-zero. A stray sub value on a normal event must not change how that event is displayed. Other places that format with KIROKUKUBUN, such as reports, probably need a look too, but this task is the screen.

The test builds a 十種 100m heat with the existing track fixtures. It sets SUBSYUMOKUKUBUN and SUBKIROKUKUBUN to 1 on the heat data, hands that to CM02900 through the shared "DATA" value, and answers any dialogs while the page opens. It then finds lane 1's row in dataGridMain and checks that the mark cell reads "10.52". That pins the seconds formatting for a combined heat. The fixture's event code is probably already the combined one, since the 十種 name suggests it, but that's worth confirming before relying on it. The test uses WinForms and the MissionAssistant namespace, so both imports are needed.